Two failure modes in the slot game's feature component need fixing. A "reel_0" event that arrives while the current response has no additional data throws instead of leaving the icons alone. The win-position correction can loop forever when every one of the 52 items glows.

ChangeIconsOnReel casts GameStateMachine.CurrentResponse.AdditionalData to InternalExtraWinSymbolsSpecGroup and reads Positions straight away. When AdditionalData is null, that read throws, and the existing comment already admits this. The right behaviour is that nothing gets swapped, so I return early when the cast gives null. That is simpler than guarding every later use of featureData. I'll rewrite the comment to state the new behaviour. CorrectPosition first takes the absolute value of _winPosition and reduces it modulo 52. It then increments past glowing positions in a while loop that never ends if positions covers all 52 slots.

I'll put a cap on the search: one full lap of at most 52 steps. If every slot glows, _winPosition ends wherever the lap stops, probably back where it began, and that item glows. An exception would be the other choice, but the method currently has no error path, so capping is the smaller change. Tests should cover three cases: a null AdditionalData returns without throwing, a full 0..51 list returns, and a partial list still lands on the first non-glowing index after wrapping.